Bonus, price and money amounts in our protobuf messages are stuck with a split design. Each amount has a 32-bit field plus a separate 64-bit companion on another field number, each with its own Specified flag. Both can be sent in one message, and nothing says which one the receiver should trust. Amounts above the 32-bit range only survive through the companion.

Each amount should be a single 64-bit value on its original field number, with consistent camelCase property names. That removes the ambiguity and lets large amounts round-trip cleanly.

Today the serializer for the win-bonus request writes `winBonus` as an int32 on field 3. It writes `winBonusLong` as an int64 on field 4 whenever `winBonusLongSpecified` is set, regardless of field 3. `SetWinBonusesRequest` does the same for its four competitions: `league_bonus`, `friendly_bonus`, `cup_bonus` and `champs_league_bonus` go out as int32 on fields 1 to 4, and `leagueBonusLong` and its siblings go out as int64 on fields 5 to 8. Read fills each pair separately. A message can therefore carry two different values for the same bonus, and every consumer has to invent its own rule for choosing. The comments in the code say outright that nothing decides between them.

The cause is that the 64-bit forms were bolted on beside the 32-bit ones rather than replacing them. A cheaper fix is possible: keep both fields and add a precedence rule, such as "the Long field wins when its flag is set". I don't want that. It keeps two sources of truth per amount, doubles the properties callers must reason about, and leaves the snake_case/camelCase mix in place. Instead, each amount becomes one `long` property with one Specified flag, written with `WriteInt64` and read with `ReadInt64` on the original field number. I'm renaming to camelCase at the same time: `leagueBonus`, `friendlyBonus`, `cupBonus`, `champsLeagueBonus`, and `winBonus`. The Long fields and their field numbers go away.

This is viable because int32 and int64 share the varint wire type. For any value inside the 32-bit range, `WriteInt64` produces the same bytes `WriteInt32` did. Negative int32 values are already sign-extended to the long varint form, so `ReadInt64` should decode old payloads on fields 1 to 4 and field 3 correctly. The real edge is the other direction. A peer still reading those fields as int32 will mishandle values above the 32-bit range, so I need to check that every consumer is moving to the same model at the same time.

Another edge is a payload from an older sender that still carries the retired field numbers: 4 on the win-bonus request, 5 to 8 on `SetWinBonusesRequest`. After this change those numbers hit the default branch, which stores them via `AppendExtensionData`. They are no longer interpreted, but since extension data is written back after the known fields, a message passed through this model would re-emit them. That is probably acceptable as pass-through behaviour. Still, I want it understood that their values are ignored rather than merged into the single field.

The same treatment has to land wherever this pattern repeats. That includes the serializer parts for the request carrying bonus maxima and increments (fields 13 to 18 retire), for `AuctionAditionalData` (`marketValue` and `futureWage`, with fields 16 and 17 retiring), and for the offer message (`moneyOffer`, with field 11 retiring). The model classes need their properties retyped and renamed and the Long properties removed. Every caller that sets or reads the old snake_case names or the Long variants needs updating, and the .proto definitions probably need the retired numbers marked reserved so they are not reused.

Tests should pin down several things. A value above the 32-bit maximum round-trips through `winBonus` and each of the four competition bonuses. Bytes produced by the old int32 writer, including a negative value, decode to the same long. For an in-range value the new writer emits exactly the bytes the old one did. Nothing is ever written on the retired field numbers. Finally, an incoming retired field lands in extension data rather than in the typed property.